An Overdrive placed on a platform that has no turret currently fails. Setup reads the tower's type, and activating and stopping the overdrive apply buffs to the tower. Overdrive should still work there: it should charge to the base charge, flash on when clicked and drain, just without any turret upgrade or buffs.

Right now the setup path computes fullCharge by looking up TDDatabase.GetTowerType(tower.Type) and multiplying GetFullCharge by one minus the summed overdriveSpeed upgrade. That dereferences tower unconditionally. OnStartWorking loops over buffs calling tower.AddBuff, and OnStopWorking calls tower.RemoveBuff(this), also unconditionally. On a bare platform tower is probably null, so each of these spots throws. Note that UIPlate.Shield.maxValue is set from GetFullCharge, not fullCharge, so the bar max does not depend on the upgrade at all.

I'll guard the three spots with if (tower) rather than bailing out of the whole component when there is no turret. That keeps the charge, the particles and the flash running. When there is no turret, fullCharge keeps whatever value it had before, presumably the base charge, because with no turret there is no upgrade to apply. Buffs are simply skipped. A test should add Overdrive to a turretless platform in Mission2_7. It should check that the bar's maxValue is 5 after some frames, then click the button. After that it should check that the flash reaches Platform2 and that the shield value drains to 0.